The action classes reach the owner's battle manager through a member named with a single unreadable glyph, ࡀ. Their coordinate getters convert AoE width and depth and the target X/Y into screen and world space this way. A reader cannot tell what is being called. Each conversion should read as a call on the owning warrior's battle manager, and behaviour must stay exactly the same.

In this AoE-style action, six getters convert engine values to screen or world coordinates. aoeWidth and aoeDepth go through EngineToScreenSize. targetX and targetY go through EngineToScreenX/Y and EngineToWorldX/Z. Every one of them calls owner.ࡀ. The member is the owner's battle manager, but its name says nothing, so anyone reading the action has to guess. The fix is a rename to BattleManager, not a local alias or a cached field in the action. The rename is the only route that also fixes the other action classes, which use the same member for start and target coordinates. Those classes need the same edit, and their neighbouring unreadable names on targets, spells and armies get renamed too. Examples are StartX/StartY, traceCount, range and Army.OriginX.

The arguments, the conversion methods and the return values all stay as they are, so nothing should change in runtime behaviour. What still needs a look is every remaining reference to the old member name across the project. Anything that reaches it by reflection or serialization also needs checking, since a stale reference might only surface at runtime. A compile across the project, plus a check that the screen and world positions of an AoE target are unchanged, covers the risk.